When a remote portlet is migrated, its admin preferences are sent to the remote migration service in a different shape on import than on export. On export they go as n rows of [name, value]. On import they go as two rows of length n: names, then values. The remote side should receive the same shape both ways, so that a portlet's remote data round-trips intact through export and import.

On the import path, the code in this namespace reads PTC_ADMINGADGETSETTINGS_NUMPREFS from m_spAdminGadgetSettings. It then builds assPreferences as a 2-by-nNumPrefs jagged array, putting every NAMEi into row 0 and every VALUEi into row 1. The existing comment says outright that this is the transpose of the export shape. The array is then handed to the remote migration alongside szMigrationURL, szAuthKey and the REMOTEDATA element. A service that parses [name, value] pairs, as it does on export, will therefore misread the import call. With two preferences it even gets two rows of the wrong meaning. I could instead transpose on the remote side or keep two code paths, but the client is the part that is inconsistent. So I'll allocate nNumPrefs rows of two entries and write assPreferences[iPref][0] and assPreferences[iPref][1]. With zero preferences this gives an empty outer array rather than two empty rows, which matches export. I'll also replace the comment so it describes the new shape.

A test should export a gadget whose web service points PTC_HTTPGADGET_MIGRATIONURL at a local SOAP server holding per-portlet data. It should then change that data, run PerformImport, and assert that the original content is restored. That pins the round trip through BeginMigrationAtSource and EndMigrationAtDestination. How the SOAP stub decodes the preferences array still needs a look.